Starting a new floor or run leaves the previous level's monster count in place, so the new level begins with a stale total. Separately, the `GameData.rs` flag is currently derived from whether the scene is the sub-arena. It should instead be ordinary stored state, holding whether a hint popup is up, and be cleared with the other per-level buffers.

`CleanBuffers` resets `levelKillCounts`, `diedCounts`, the monster lists and the popup flag `isShowHintUI`, but never `mCurLevelMonsterNums`. Whatever the last level counted carries into the next one, so I'll zero it next to the kill count. `rs` is currently a getter that returns true whenever `curSceneType == SceneType.eSubArena`. Its doc comment ties it to the arena rules: no drops, no kill credit, and melee reaching ranged monsters. `isShowHintUI` is a separate static bool that `CleanBuffers` sets to false. The name `rs` is unclear, but I'm turning it into a plain static bool that takes over the popup flag's role. The getter goes away, and `CleanBuffers` resets `rs` in place of `isShowHintUI`.

Every reader of either name needs a look. Code that wrote or read `isShowHintUI` has to move to `rs`. Code that relied on `rs` meaning "in the arena" probably needs its own scene-type check if the arena rules should still hold. Arena entry now sets the scene type itself through `CreateSceneInfo` and `ShiftSceneProcedure`, so that check stays available. A test should show that `rs` and `mCurLevelMonsterNums` are both back to their defaults after a new run reaches floor one.